The main window's code-behind is harder to read than it should be. Local variables carry underscore prefixes (`_err`, `_state`), which makes them look like fields. The timer lambda names its unused parameters `_1` and `_2`. The class also explicitly lists an interface and keeps a `using` that it does not need for itself. I'd like this file tidied to ordinary C# conventions so it is easier to maintain. Behaviour must not change: service install, start, stop and uninstall, the error message boxes, and the once-a-second button refresh should all work exactly as before.

The window sets up a `DispatcherTimer` that calls `refreshButtons` every second. Its tick handler is a lambda whose two ignored arguments are named `_1` and `_2`. The install handler stores the result of `wService.install` and then `wService.start` in `_err` and shows an error box on any nonzero code. The uninstall handler stops the service and switches on `_err`. A code of 0 or 1062 goes on to `wService.uninstall`, and anything else reports a stop failure. `refreshButtons` switches on `_state` from `wService.getState`. None of this logic is wrong. The problem is readability. Underscore-prefixed locals read like private fields, and numbered placeholder parameters suggest the values matter somewhere.

The class declaration also names `IComponentConnector` next to `Window`, and the file imports `System.Windows.Markup` only for that. For a XAML window, the other half of the partial class probably already implements that interface. If so, restating it here adds nothing, and dropping both the interface and the import should leave the type's shape the same. I still need to confirm the build agrees, because if nothing else supplies the interface, removing it would change the class. I considered going further and restructuring the switch in the uninstall handler, or pulling out a helper for the repeated "call, check, show error" pattern. I'm keeping this to pure renames and dead-declaration removal instead. The goal is a cleanup with no behavioural risk, and the 0/1062 fall-through already has a comment explaining it.

For the lambda, I'll use `(_, _)` discards, not two distinct names. Discards state plainly that both arguments are ignored. They are only legal as lambda discards from C# 9 onward, though. The project's language version or target framework probably needs checking, and possibly a setting changed elsewhere, or this line won't compile. The locals become `errorCode` and `state`. I'll apply the rename to every use in both handlers, including the reassignments from `start` and `uninstall` and all the `showErrorMessageBox` calls, so that no stale reference survives. No other file is touched alongside this one.

There is little here for an automated test to pin down. The main check is that the project builds and that the window still wires up its named controls after the interface is removed. A manual run should then confirm the same observable behaviour as before. Install followed by start should end in the success box. Uninstall should proceed when stop returns 0 or 1062 and show the stop-failure message for any other code. The buttons should keep refreshing on each tick.